When a barcode is created, code that only holds it through its interface cannot read its name or its external-datasource state, and a barcode cannot stay "not yet decided" between fixed and variable. We need both, so the format.c writer can settle the type itself: fixed, except for DataMatrix and QRCode.

Right now the barcode interface exposes display flags such as EsLaPrimeraVezQueLoCreo and DisplayLightMarginIndicator. It has nothing for Name, EsDeExternalDatasource or EsDeExternalDatasourcePerdidaLAConexion. Those live on the base object, so callers working through the interface probably have to cast to reach them. I'll declare them on the interface, grouped so it's clear they come from BaseObject. Every implementing class must then provide them; most probably inherit them from the base object already, but that needs a check. The TipoDeCodigoVariableOFijo enum has only Variable (0) and Fijo, and its doc comment says an unset field counts as variable. I'll append an Auto value rather than reorder, so Variable stays 0 and that default still holds.

The format.c writers compare against the wrong enum types in places (TipoDeCodigoPersonalizado, TipoCodigo.CodigoFijo), so those comparisons move to TipoDeCodigoVariableOFijo.Fijo. Where Auto gets resolved — Fijo unless DataMatrix or QRCode — still needs a look. A test should check that an Auto barcode ends up Fijo, that Auto DataMatrix and QRCode barcodes do not, and that an unset value is still read as Variable.